The search window's list header shows "50+" as a hard-coded label when results hit the cap, in both the normal list and the "no hits here, but some in the other tab" message. If the result limit ever changes, the label lies. The header should always reflect the actual cap. The stray using lines and blank gaps at the top of the file should also be tidied.

In SearchWindow the header text is built from items.Count, and the switch compares against MaxResults to decide when results were truncated. The text for that case is the literal "50+ treff – skriv mer for å snevre inn". The empty-kind branch has the same "50+" literal when otherCount equals MaxResults. So the condition follows the constant but the label doesn't. Changing MaxResults would leave a header claiming "50+" while the real cap differs. I'll interpolate MaxResults into both strings so the number comes from one place. Keeping the literal with a comment would still leave two sources of truth.

A match of exactly MaxResults items still reads as "N+". That is existing behaviour, since Search probably stops at the limit and can't tell the difference. A single hit still gets "1 " plus the noun.

While I'm here, I'll drop the unused System.Runtime.CompilerServices import and the blank lines between the usings. Nothing in the file appears to need that namespace, but the build will confirm it.

A test, if the header logic gets pulled out, should check that a full page shows MaxResults followed by "+". It should also check the cross-tab message uses the same value.